The camera shake code in FightCamera uses two fields named f and f2. These names say nothing about what the values mean, so the shake logic is hard to read and tune. They should get descriptive names, and behaviour must stay exactly the same.

Today goforRotation resets f to 0 and sets goRotation from the zhuan flag. While goRotation is true, Update adds 0.3 to f each frame and sets the camera's z rotation to Mathf.PingPong(f, f2) - f2 / 2. With f2 at 2, this rocks the camera between -1 and +1 degrees. f is really the phase of the oscillation, and f2 is the full swing range; the Chinese comment calls it the camera's maximum angle. The single-letter names make this hard to see, and the English comment has to spell it out by referring to f.

I'll rename f to shakePhase and f2 to shakeAngle everywhere they appear, and update the comment so it uses the new name. Both fields are private, so other files probably don't refer to them, but I'll do a quick search to be sure. I'll keep the 0.3 step, the initial value of 2, and the formula unchanged. This is a rename only, so there is no new test to write. A manual check that the shake still swings ±1 degree and resets on each goforRotation call is enough.